The invoice-saving code, like code elsewhere in the project, carries noise such as redundant parentheses around `DateTime.Today` and `DateTime.Today.AddDays(3)` before `.ToString()`. This makes it harder to read and review. It should be tidied up so that it reads plainly, with no change in what it does.

When a hoadon row is inserted, the code fills `@ngaymua` with today's date and `@ngaygiao` with the date three days later. Both are turned into strings with `.ToString()`, and each expression is wrapped in extra parentheses that add nothing. Member access already binds the way the parentheses suggest. I'm removing only those parentheses. The values bound to the parameters stay exactly the same.

I'm deliberately leaving the string conversion alone. Passing the `DateTime` directly would change the parameter type and how the database parses the value, which goes past a cleanup. That deserves its own look, since culture-dependent `ToString()` output probably matters here. The same kind of tidying is going into related places: a redundant `.ToString()` on `mahoa(...)`, parenthesized loop bounds, `SelectedValue.ToString()`, and a `Convert.ToInt32` around `nextDigit`. There is no behaviour to test beyond checking that an order still inserts the same purchase and delivery dates.